The attachment endpoints in the tasks service have three problems. Download only refuses a request when the session id is empty, so any non-empty session id, even an unknown one, gets through. Chunked upload never checks the session id it receives. It also builds the temp file name from the client-supplied fileId exactly as sent. When writing a chunk hits an IOException, the retry appends again without undoing what the failed try wrote and without rereading the chunk from its start, which can corrupt the assembled file. Download should refuse unknown sessions with Forbidden, upload should require a valid session and stay inside the temp storage root, and a retried chunk should appear in the file exactly once.

The download action returns Forbidden only when `string.IsNullOrEmpty(sessionId)` holds. After that it resolves the path and file name without asking the identity service whether the session exists. I want the same check to also ask `IDSClient`, built from `AppsServerConfigWrapper.Instance.IndetityServiceUrl`, to validate the session, and to treat a null result as Forbidden. Putting it in the same condition keeps one Forbidden path instead of two. The upload handler reads `sessionId` from the form but does nothing with it. Constructing a `TaskManager` with it is probably enough to reject a bad session, since the rest of the service goes through that class. I should still confirm that its constructor actually throws on an invalid session rather than deferring the check.

The upload path is `Path.Combine(tempStorageRoot, fileId + filename + ".attach")`. `filename` already goes through `Path.GetFileName`, but `fileId` does not, so directory parts in it shape where the file lands. Passing it through `Path.GetFileName` as well keeps the file under the temp root.

The retry is the subtler part. The first try opens the file in Append mode and copies the input in 1024-byte blocks. If an IOException arrives partway, some bytes are already on disk and the input stream has been partly consumed. The retry then appends whatever is left, starting from the current end of the file. I'll record `fs.Length` as soon as the first stream opens. On retry I'll open the file with FileMode.Open, truncate it back to that length, seek to the end, and rewind `inputStream` to position 0 so the whole chunk is written again. If the first open itself failed, `length` stays null and I fall back to the file's current length, because nothing was written. Rewinding assumes the posted file stream can seek, which I believe holds for buffered request files.

Tests should pin down that a random GUID session is refused on download, while the existing empty-session and not-found cases stay as they are. For upload, a fileId containing path segments should still land in the temp root, and a simulated mid-chunk failure should leave the chunk in the file once.